Setting LogTimeStamp to false on an InMemoryCollector has no effect today: flushed messages still come out with a bracketed timestamp stamped on them. Turning the option off should give plain message text, so that consumers who add their own time or compare text exactly get what they expect.

The collector reads its settings by walking property names and assigning fields such as _threshold for the threshold and the flush period value. There is a LogTimeStampPropertyName, but no branch matches it, so _logTimeStamp keeps its default. Setting LogTimeStamp = false in an object initializer probably goes through the same property path, which means the value never reaches the field and messages keep being stamped. The fix is one more else-if in that chain, reading the value with AsBool() into _logTimeStamp. I would rather do that than special-case the setter, because the chain is clearly where every setting is applied.

I should also check whether the other collectors share this base or keep their own chain with the same gap. The test needs an InMemoryCollector with LogTimeStamp = false and an Originator that writes one warning. After Flush it should assert that exactly one message came through and that its text has no "[" in it.